The reporting registrations that the desktop shell pulls in leave some report services unresolvable. Nothing supplies the default header and footer images, which ship in a Resources folder beside the program. Nothing supplies a Razor engine that can render the report views embedded in the reporting assembly. As a result, report headers and other report views cannot be rendered from the shell's container. The container should build report views end to end, for example rendering a scoresheet header with its title and generation date, without extra setup by each host.

Today this reporting registration module wires up the report file writer as a singleton. That writer works out the Documents\QuadeTra\Reports directory once. The module also registers the print manager, an IRazorTemplateCompiler and the PDF printer. Nothing here registers an IReportingDefaultImageProvider or an IRazorLightEngine. Any report generator or header service that depends on them probably fails to resolve once the shell registers this module. My plan is to add both registrations as single instances, so nothing is rebuilt per report.

For the image provider, the default header and footer images sit in Resources beside the program. So I hand ReportingDefaultImageProvider the entry assembly rather than the reporting assembly. For the engine, the views are embedded resources in the assembly of ReportGeneratorBase. I build a RazorLightEngine with that assembly as the operating assembly and use UseEmbeddedResourcesProject anchored on the same type, so view keys such as ReportHeader.ReportHeaderTemplate.cshtml resolve relative to it. I add memory caching so each template compiles once. One edge case needs care. When RazorLight walks the references to build its metadata, it can name System.Formats.Nrbf, which the runtime does not ship, and that would break compilation. I exclude it explicitly and leave a comment explaining why. Keeping the engine in this module, not in each host, means every shell that registers the module gets a working engine. RazorLight needs a using here.

A test should build the shell's startup with this module registered. It should resolve IRazorLightEngine, render the report header template with a scoresheet model, and assert that the output contains the scoresheet heading and the formatted generation date. That test checks the embedded-resource root and the assembly exclusion together.